The code that builds the host UI panels repeats one long pattern dozens of times: it finds a named child RectTransform under some parent, takes its GameObject and wires it with Click. Hover also sets up its DataBindingInvoker by hand, field by field. This makes the panel-building code hard to read and easy to get subtly wrong when a call is copied. I want each "button under this parent calls this method" to be one short call, and all invokers built one way. The wired prefabs must behave exactly as they do now.

Most of the panel setup goes through Click. The hard part is reaching its first argument. Again and again it is HostIndustry.Child<RectTransform>(name, parent).gameObject: the contract and town-contract PayOutContract buttons, HideContract and CancelAdvancement, ToggleMaximized, the slot row's Clear, LookAtDestination and toggle buttons, BeginDestinationSelection, the four amount steppers, and the recipe ingredient buttons. The same shape shows up in the objectives, HQ styles, warehouse dispatch and storage panels. The storage code even defines its own local Child function just to shorten it. The information that matters in each call is the parent and the child's name, and the lookup noise buries it.

I'll add a small wrapper on HostPanels that takes the parent transform and the child name first, then whatever Click takes. It resolves the child and passes the rest straight through. It stays a pure forward: the optional argument binding, member and parameter type default to null, the same as Click's optional parameters. It returns Click's GameObject, because at least one caller needs it: the storage panel passes the SendToWarehouse button into Shown. Keeping the return value lets that caller stay a single expression and lets the local Child helper go. I'm not adding a lookup variant for other component types. Every repeated call site asks for RectTransform, so one fixed lookup covers them.

Hover has a similar problem. It adds a DataBindingInvoker and sets targetBinding, targetMethod via SerializableMethodInfo.Get and an empty argumentLeaves by hand. The event-field EndEdit helper and the world-event Targets button build invokers the same way, and Targets is worse: it calls Click and then reaches back in to patch argumentLeaves. I'll route all of these through the shared Invoker builder. It takes the object, target binding, method, probably a parameter type, and then (binding, member) pairs. A null member probably means a direct binding, and a named member means a field leaf. For Targets, the builder gives me the invoker and I attach a Button's onClick myself. That matches what Click presumably does, and I'll check that Click adds a UnityEngine.UI.Button the same way, so the result is not a second, different kind of clickable. While I'm in these files I'll also shorten the fully qualified UI.DataBindings names to the plain type names, adding the using where it's missing.

The edge cases are about matching the old behaviour exactly. If a named child is missing, the wrapper fails the same way the inline HostIndustry.Child call did, because it is the same call. Hover passes no arguments, so the builder must produce an empty argumentLeaves array, not null, just as the hand-written code did. I need to confirm that. For EndEdit, the old leaf pointed fieldProperty at DataBindingVariable<string>'s value field. Passing (typed, "value") has to resolve to that same field, not to a property or a field on the subclass. For Targets, the second argument was an isDirectBinding leaf on a RectTransform binding, and the (binding, null) pair has to produce exactly that.

Besides this file, every caller in the other panel builders moves to the new call: objectives, world events, the mod list region, the HQ style list and the warehouse panels. The campaign panel only needs the type-name tidy-up. I'll look for any remaining hand-built DataBindingInvoker in the project so none is left on the old path.

A test should build the prefabs and compare their wiring with what the current code produces. For each affected button, check that it has a DataBindingInvoker with the same targetBinding, the same targetMethod, and argumentLeaves of the same length, binding, fieldProperty and isDirectBinding flags. Check that each onClick, onEnter/onExit and onEndEdit has a single persistent listener pointing at the right Invoke. The Targets button is the most important case, with its two-leaf argument list, along with Hover's empty leaves.